Tiles lose all their data when a map is saved. The Tile class is marked serializable, but every property (name, type, season, owner, city name, costs, income, manpower, objective and bridge flags, the ground and air unit on it) and the X/Y position are excluded from serialization. A saved map, database or network payload comes back as blank tiles with no terrain, owners or units. Shipped scenarios and the tiles database need tiles to keep this state across save and load, while derived runtime data such as neighbours and area indices should still be rebuilt after loading.

Right now Tile is declared [Serializable], yet each auto-property carries [field: NonSerialized], so the compiler-generated backing fields are skipped. PosX and PosY are plain fields marked [NonSerialized] as well. The result is that the formatter writes an object with almost nothing in it. The only tile state that survives is whatever sits further down the class and is not marked. Name, Type, FilterType, Season, OwnerName, CityName, MPCost, MoneyReward, Manpower, the objective flags, GroundUnit, AirUnit and the coordinates all come back as defaults.

That matters now because maps are being built the way the editor builds them and written with GameData.Save. That covers the quick-game maps, one campaign scenario per country, front and year, and the official tiles database keyed by Name + Season. Unit is written by BinaryFormatter too, and its comment says so. If tiles drop their fields, a loaded scenario has no terrain, no VP owners and no deployed units, and the database lookup by Name + Season has nothing to key on.

The fix I want is the plain one: drop the NonSerialized marker from the persistent properties and from PosX/PosY, and leave the class otherwise alone. I could write a separate save DTO or implement ISerializable by hand, but the class already opts in with [Serializable] and the data really is the tile's model. A parallel type would just be one more place to forget a field. The exclusions that make sense stay where they are. landAreaIndex, seaAreaIndex, riverAreaIndex, isFrozen, isBorderHex and the neighbours list are derived or runtime state. Serializing neighbours especially would drag the whole grid through every tile reference, so it keeps [NonSerialized] and gets recomputed after load.

GroundUnit and AirUnit become part of the graph, so whatever Unit holds is written too. Unit already marks unitGO and OwnerPlayer as non-serialized and restores OwnerPlayer from OwnerName, which fits. I still need to check whether Unit, or anything it references such as Hero, points back at Tile or at Unity objects that cannot be serialized. Any such reference would either throw or pull in more than intended. The other tile fields that follow those shown also need a look, to make sure nothing that cannot be serialized is now reachable.

Older save files are an edge case. They were written without these fields, and I'm not sure the formatter tolerates the missing members rather than failing. I need to try loading an existing save, or regenerate the shipped ones, and not assume. Save sizes also grow, especially with units on every tile, and RPC payloads carrying tiles grow the same way. That is probably acceptable but worth watching.

A test should round-trip a Tile through BinaryFormatter and check three things. Name, Type, FilterType, Season, OwnerName, MPCost, income and manpower values, objective flags, PosX/PosY and a GroundUnit's name survive the trip. landAreaIndex and neighbours come back null. A tile's unit arrives with OwnerPlayer unset and OwnerName intact. A second test should save and reload a generated scenario and confirm that VP ownership and unit placement match.